The uploader leaks GDI resources while it redraws upload-progress thumbnails. Each progress update draws a new overlay frame and leaves behind both the bitmap and the Graphics used to draw it, and these are only freed when finalization gets to them. During long or many uploads, handle usage climbs. Progress redraws should release their drawing resources as soon as each frame is applied.

In the list view's progress update, every tick calls DrowStateImage, which clones the clean thumbnail, opens a Graphics on the clone, draws the progress image centered or bottom-right, flushes, and returns the clone. The returned bitmap is assigned straight into LargeImageList.Images at the item's index and never disposed. The Graphics is never disposed either, and a comment in the method already notes that its handle lasts until finalization. Two GDI objects leak per frame, so handle counts probably grow with upload length.

My fix is to dispose the Graphics inside DrowStateImage after Flush. In the caller I wrap the frame in a using block around the assignment, relying on the image list keeping its own copy of what it is given, so the frame can go once it is stored. I keep DrowStateImage returning a fresh image rather than drawing in place, because redrawing from the clean thumbnail is what stops frames piling up. Other call sites of DrowStateImage probably need the same check on who owns the result. A test should run many progress updates and confirm the thumbnail still shows one overlay and that GDI handle counts stay flat.